Combining a gun in the shop uses up the parts but never charges the recipe's coin price. The dialog's money label and part counts also stay as they were after a combine. Combining should take the price along with the parts, show the new money and counts right away, and take nothing at all when a part or the coins fall short.

Separately, the rule tests have grown many near-duplicate cases that pin no rule beyond their neighbours. That suite should keep one case per distinct rule or boundary, so a failure points at something specific.

Today `combineGun` in `DialogCombine` returns early when `isEnough()` fails. Otherwise it subtracts each `Globedata.gunItemNumber` quantity from the matching `propsNum` entry and marks `gun<n>` owned. It never touches the money, so a gun whose recipe lists a price costs nothing but parts. It also leaves the labels alone, so the dialog keeps showing the old counts. The fix belongs in `combineGun` itself. After the parts loop it should call `GameData.SetMoneyNum` with `Globedata.moneyNum` minus `Globedata.gunItemPrice` for the current gun. Then `initMoneyLabel` refreshes the top bar, and once ownership is set, `initCombine()` redraws the part counts. Putting the charge next to the parts subtraction, behind the same `isEnough()` guard, means a short combine cannot take coins either. I am assuming `isEnough()` already checks money, which the 2899-coin case should confirm.

The rule test `CombineNeedsEveryPartAndTheCoins` currently runs a theory mixing one success row with three failure rows. On success it checks that the gun is owned and that each part dropped by its recipe amount, and never checks money. Rather than bolt a money check onto that branching assertion, I want the success path tested where the player sees it: the menu test for the Scout Rifle. There I can start with 5000 coins, combine, and see the money label read 2600 and `labelNumInfo4` read 0/2. A second tap there then shows that too few parts takes nothing, and both `propsNum4003` and money stay put. The rule test becomes failures only. It keeps the last-part-short and coins-short rows, which sit right on the boundary. It asserts `gun9` stays 0 and that all three part counts and the money read back exactly as launched. That single comparison over `Launch.Saved` is stricter than the old per-part loop, because it also covers money. The first-part-missing row adds nothing the last-part row does not, so it goes.

The rest of the file gets the same treatment: keep the cases that sit on a rule's edge or pin a distinct behaviour, and drop the ones between. The energy test keeps only the 31-minute case. It becomes a plain fact instead of a theory with an `if (left == 9)` branch, which was where all the substance lived anyway. The wheel keeps the first paid spin and the price cap. Victory stars keep the both-goals-met row and the main-goal-only row, dropping the two unlabelled mixed rows. The combo score keeps the combo-9 example with and without double score. Its table of steps goes, as does the third kill, whose restart-after-the-window case is probably close enough to the first kill's start from a long gap.

For the score display, the all-nines widths and the overflow and negative cases still show the padding rule, so the round-number rows go. The time formats shrink to two rows. One is 159 seconds, where every part is under ten except the seconds. The other is 36605, past ten hours with ten minutes over and five seconds, covering both the wide minute field and the padded seconds. The comments should say that now.

In the Utils parsers, `getnum` keeps two calls and `getVector` one, plus the single-number, list and float forms of `mySplit`. The empty-suffix, single-element and text round-trips go.

Other suites probably need adjusting for this too. The shop menu test needs enough money for the charge to be visible. Some level tests may shift if the default gun or starting data changed alongside, and those still need a look.